When an animation is cleared, removed by id, or the whole animator is reset, any routine it started keeps running in the background. It can go on driving state or firing callbacks after the animation is gone. Those routines should be stopped whenever their animation is discarded.

Today the clearing branch sets m_CurrentRoutine to None and invokes m_OnChange with an empty label, but it never stops the routine it held. The removal-by-id path looks up AnimationData and releases the handle through m_Arbiter.RemoveState, yet leaves animationData.routine alone. Reset calls m_AnimationData.Clear() and resets m_IsPaused and m_IdCounter, without stopping any routine. So the code drops its references while the routines probably keep going on their own. That is the leak.

My fix is to stop each routine right before its reference is dropped. For m_CurrentRoutine, which is an Option, I match it and call Stop() when there is a value, with a no-op otherwise. The data's routine field is a two-way union of coroutine or Routine. Only the Routine side gets Stop(); the coroutine arm returns a default Routine so both arms return the same type. Whether a raw coroutine also needs stopping still needs a look. I stop routines inside the existing paths rather than adding a separate cleanup pass, so the order is stop, then release, then notify. A test should check that after clear, remove, and Reset, a running routine no longer advances.